The OBS overlay test in LauncherTests picks its port with its own throwaway TcpListener probe. The UI tests already have a more careful free-port helper. The launcher test should use that shared rule so the tests choose ports one consistent way.

ObsServerServesTheDpsPageFromTheLiveState opens a TcpListener on loopback port 0 and reads the port it was given. It then stops the listener and passes that port to ObsOverlayServer.Start. UiTests already has FreeLoopbackPort. Its comment says it returns a port the system just handed out and released, with the next one free as well. That matters if Start can fall back to the next port. The inline probe does not check the neighbour, so the two tests pick ports by different rules.

Instead of copying the loop, I will make FreeLoopbackPort internal and call it from LauncherTests. Both classes are in the same test assembly, so internal is enough. After that, LauncherTests no longer needs System.Net.Sockets. System.Net probably stays, since other code may still use it; I still need to check that. The test asserts nothing new. It should still prove that the /dps page is served on whatever port Start returns. A separate tidy-up moves the pet cache test into PetsTests so the Ui rules tests cover only Ui rules.